The routines that parse and build the configuration byte array for this RGB device cast byte values to byte when reading group numbers, fade mode, override restore mode and the mix-color scene numbers, and when writing the group numbers back. Neighbouring fields are read and written without any cast, so the inconsistency makes readers wonder whether a conversion is meant. I want these redundant casts gone so the code reads uniformly. Parsing and serialization must produce exactly the same values and byte layout as today.

The parser reads single-byte fields such as m_Group_R, m_Group_G, m_Group_B, m_FadeMode, m_OverrideRestoreMode, m_StartMixColorSceneNr and m_StopMixColorSceneNr from ba with an explicit (byte) cast. Yet m_DefState.State and the level fields are assigned straight from ba[3] and onward, so ba probably already holds bytes. On the write side, ba is created as a new byte array, and m_Group_R and its siblings are cast to byte before being stored, while m_DefState.State goes in directly. Those targets are probably byte-typed too, since dropping the cast still has to compile. So the casts convert byte to byte and do nothing.

I'll remove just these casts and leave everything else alone. That means no changes to offsets, the big-endian 16-bit arithmetic for the times, the division by 10M, or the field types. Changing a field's type to make a cast needed or unneeded would be a wider change than this cleanup calls for. Before editing, I should confirm that each affected field is declared as byte. If any were a wider integer type, removing the cast on the write path would not compile, and on the read path it would still work. The compiler will catch the first case. The comments about the layout being shifted compared with the white variant stay as they are.

Behaviour should not change at all. A test worth having parses a known byte array, serializes it back, and checks that the output matches the input byte for byte. It should include edge values such as 0 and 255 in offsets 0 to 2, 9 and 17 to 19, because those are the offsets these casts touch.